In the diagnostics form, several names do not describe what they hold. The tree's collapse handler is called CheckForCheckedChildrenHandler, yet it checks no children and simply cancels every collapse. The firewall and antivirus loops keep the product display name in a variable called absoluteState. The operating-system check keeps the OS caption in a variable called computerName. Anyone reading or changing these checks is misled about what each value is. The names should say what the values actually are and match the Spanish, control-based naming used elsewhere. Behaviour must stay exactly the same.

Right now the constructor expands arbolRequisitos once and then hooks its BeforeCollapse event to CheckForCheckedChildrenHandler. The body of that handler only sets e.Cancel to true. It never looks at the node or at any children. The comment above it already says every collapse is cancelled without looking at the node, so the name is what is wrong, not the code. The same kind of problem shows up in the WMI sections. In the firewall and antivirus loops, result.Properties["displayName"].Value goes into absoluteState. In the operating-system section, managementObject.Properties["Caption"].Value goes into computerName. Both names are misleading: the first holds a product name, and the second holds the OS caption, not a machine name.

I want names that match the values and fit how the rest of the form names things. The form uses Spanish identifiers such as arbolRequisitos, versionOS and especificacionesSO. The designer convention for event handlers is control_Event. So the handler becomes arbolRequisitos_BeforeCollapse, the display-name variable becomes nombreProducto in both security-product loops, and the caption variable becomes nombreOS. I considered keeping the handler name and making it actually check for checked children. That would change behaviour, and the form deliberately keeps all result rows visible, so a rename is the right fix.

This is a pure rename, so I have to update every reference in the same pass. For the handler, that means its declaration and the place where the delegate is attached to BeforeCollapse. I should search the designer file and the rest of the project for other uses of CheckForCheckedChildrenHandler; a designer attachment would probably break the build if I miss it. The handler is private, so nothing outside the class should refer to it.

For nombreOS, the caption is used in the version and server check, in the success text and in the failure text. It is built into the condition through ToString().ToLower().Contains("server"). All of those uses need the new name. In the firewall and antivirus loops, the null check and the concatenation with a trailing space both change together.

The edge cases stay the same because I am not touching the logic. If displayName is null, that product is still skipped. Results are still concatenated as "A B " with the trailing space. If Version or OSArchitecture is null, ToString still throws and the existing catch reports it with the stop icon. The version comparison against 6.0 and the server requirement are untouched. I need to make sure the new names do not shadow or clash with any existing local in those methods; versionOS, arquitecturaOS and versionOSFinal are different names, but I still need to check the full scope of each method.

There is nothing new for a test to cover beyond confirming that behaviour did not change. A useful check is that the project compiles. Then, on a run of the form, trying to collapse any node in arbolRequisitos should still be cancelled. The firewall and antivirus nodes should show the same space-separated product names. The Sistema node should show the same caption, architecture and, on failure, the same unsupported-system text as before.